The accessor wrappers that tests use to reach the test-function classes are hard to read. Each member builds two arrays for its reflective call, one of parameter types and one of argument values, under the names `a` and `c`. It also casts the type array to the type it already has. Readers have to work out which array is which every time, and the cast adds noise without meaning. The wrappers should say plainly what each array holds. The behaviour of every getter and method must stay exactly the same, so existing tests keep passing unchanged.

Every member of this accessor follows one pattern. It allocates a `Type[]` and an `object[]` sized to the number of parameters and fills them in parallel: `typeof(Cloner)` with `cloner`, `typeof(int)` with `dimension`, `typeof(RealVector)` with `point`. It then calls `m_privateObject.Invoke` with the member name, for example "get_FunctionName" or "Evaluate". For the parameterless property getters (`FunctionName`, `Maximization`, `BestKnownQuality`, `Bounds`, `MinimumProblemSize`, `MaximumProblemSize`) both arrays are empty. The arrays are named `a` and `c`, and the type array is passed as `((Type[])(a))`. Why the second array is `c` and not `b` is unclear, and the names say nothing about their roles.

The cause is plain. The names are uninformative, and the cast is redundant because `a` is already declared as `Type[]`. Removing it cannot change which `Invoke` overload the compiler picks: the argument's static type is `Type[]` either way. So I rename `a` to `paramTypes` and `c` to `paramValues` and pass `paramTypes` directly. The parenthesized casts on the return values stay. They unbox or downcast the `object` that `Invoke` returns to `string`, `bool`, `double`, `DoubleMatrix`, `int`, `IDeepCloneable` or `RealVector`, and they do real work.

I considered folding each call into a one-liner with array initializers, such as `new[] { typeof(Cloner) }`. I decided against it. Every wrapper in these accessor files uses the explicit allocate-then-assign layout, including the ones with three parameters such as `CalculateSimilarity` and the three-argument `Evaluate`. Changing the layout in one file would break that uniformity and make the related files harder to compare side by side. A pure rename keeps the change mechanical and easy to check.

The edge cases are about keeping behaviour identical, not about new logic. The empty arrays must still be passed for the getters, because an empty type array is what selects the parameterless accessor. The type entries must still be filled even when the value may be null. The lookup relies on `paramTypes`, not on the runtime type of `paramValues[0]`, so a null `cloner` or `point` still resolves to the right method. The unboxing casts still throw on a null result for the value-type members, just as they did before. I am not changing that here.

The same pattern appears in the sibling accessors for this namespace: the one with the `StringPrivate` and `BooleanPrivate` overrides, the one with the `Bounds` setter and the static `CalculateSimilarity` that goes through `m_privateType.InvokeStatic`, and the evaluator accessor with `EvaluatorType`. They get the identical rename in the same pass, so no file is left with the old names. Explanatory comments in those files stay beside the renamed lines. I also want a quick search across the test project for any remaining `Type[] a` and `object[] c` pairs, to confirm the sweep is complete.

No new test is needed, because nothing observable changes. What must hold is that the project still compiles and the existing tests that go through these accessors still pass. Those tests call `Evaluate`, `GetBestKnownSolution`, `Clone` and the property getters. Passing tests confirm that each member still reaches the same target member with the same parameter types and values, and returns the same converted result.